Several small methods in this type cast or clone a value into a local variable and then return that variable on the next line. The extra temporaries add noise without meaning. I want these methods to return the value directly, with behaviour unchanged, in the same style as the other types in the codebase.

Right now `castElem` casts its `System.Object` argument to `CachedProcQuery`, stores the result in `res`, and returns it. `MemberwiseClone` first calls `ObjectImpl.clone(this)` and ignores the result. It then casts `base.MemberwiseClone()` to `CachedProcQueries`, stores that in `clone`, and returns it. Neither local does anything else. Returning the expression directly is equivalent. The same temporary-then-return pattern shows up in many sibling types, such as `Boolres`, `AggrElem`, `BigNumVal` and `CachedQuery`, so I'm making this one match.

I'm keeping the explicit casts rather than dropping them. They keep the invalid-cast failure in `castElem` exactly where it happens now, and they match the form the neighbouring types use. The `ObjectImpl.clone(this)` call has to stay, because it may have side effects. No callers need to change. Existing tests should still show that `castElem` rejects non-`CachedProcQuery` input with an invalid-cast error, and that `MemberwiseClone` returns a distinct `CachedProcQueries` instance.